Loading a user's work item list overwrites the work items that a merge relies on. Choosing a user and filling the dropdown can therefore break the check-in of a changeset afterwards. Building that list should not change the merge's work items. If the query fails, the result should just be an empty list.

Right now getUserWorkItemListTable writes its query result into wiCollection, the same field the merge code probably uses for the work items it links at check-in. When a user is selected, the field is replaced with that user's items, so a later MergeChangeSet works against the wrong collection. There is a second problem. If the query throws or queryURL is null, the loop still reads wiCollection.Count. That count may come from a stale list, or the field may be null. I could save and restore wiCollection around the query. A local collection is cleaner, because the method only needs the rows it returns.

So the query result goes into a local userWorkItems, and the loop is guarded with a null check so that a failed query gives an empty table with the wiid and desc columns. The display format stays "id=>title". The merge test should select "Ann" and call getUserWorkItemListTable before MergeChangeSet. It then checks that the check-in prompt and the pending change "$/Shop/Dev/b.txt 100" are still what they were.